The general settings dialog loses or corrupts data in three ways. Pressing OK overwrites the stored GPS output mode and auto-report time, even though those combos are hidden and the user never touched them. Closing the window with the title-bar close box while the radio ID box is empty fails instead of saving the last accepted ID. On M34 and M34i, a stored mute startup voice is silently rewritten in the shared settings as soon as the dialog opens, so even Cancel changes it. Stored values should survive unless the user actually changes them.

Right now FormInit never selects anything in cBox_GpsOutputMode or cmbGPSAutoReportTime. The combos sit hidden at whatever default index they have, and FormDataSave probably copies that index back, so a stored mode of 2 or a report time of 5 is lost on OK. The fix is to load both combos from GennelSetData in FormInit, the same way the checkboxes around them are loaded. I prefer that to skipping them in FormDataSave, because it keeps save and load symmetric if the group is ever shown again.

The radio ID problem is in FormDataSave itself. It calls Convert.ToInt32 on textBox_RadioID.Text, and the comment there admits this only works after textBox_RadioID_Leave has restored a valid number. The close box can arrive while the text box still has focus, so Leave never runs and an empty box throws. I will call textBox_RadioID_Leave at the top of the save path rather than add separate parsing. That keeps one rule for what counts as an accepted ID, and calling it twice on an already valid box should do no harm. I also want close commands with the system's low four bits set, such as 0xF063 from a double-click on the window icon, treated as a close in this form's WndProc and in the other dialog's SC_CLOSE check.

For M34, FormInit maps a stored 2 to 1 by writing into GennelSetData.PowerOnAnnouncementSelect. Because that object is shared, the change stays even when the user cancels. I will hold the mapped index in a local and only select it. The block that clears and refills the combo items also reselects from the settings object, so it must capture the current SelectedIndex before clearing instead. How FormDataSave turns the mute text back into 2 still needs a look, so that OK stores 2 and not 1.

The tests should pin this behaviour. OK keeps a stored GPS mode of 2 and report time of 5. A close-box press with an empty radio ID still saves the new alias and keeps ID 4321. On M34 a stored 2 shows "Mute", and after Cancel and then after OK the stored value is still 2. The existing test that expected 1 after OK was pinning the bug and is replaced. The close-box message construction already used by the menu-item test becomes a shared DialogHelper helper that takes the command, so both dialogs are driven the same way.